Some spell tests can hang forever. A few wait loops keep stepping the game until a condition comes true, with no limit. If a regression means the condition never comes true, the run never ends and no failure is reported.

Separately, the damage-per-tick test is mostly a copy of the tuning table. It lists a value for every spell, plus poison, min/max and stun constants, even for spells whose damage doesn't come from that field. A balance tweak breaks it, yet it never shows that an area spell actually hurts or affects an enemy.

I want bounded waits that fail clearly, and tests that check what area spells really do to an enemy.

There are three unbounded loops that step the game in 0.02-second waits. One waits until `Player.magicButton[0].isEnabled` after a charge release. Another waits until `Lost(e)` moves away from `lost` after the hand spell. A third in another test waits until a missile's speed drops to zero. If the condition never changes, the test runner just spins. I'll cap each loop with an iteration count: 300 for the charge, 100 for the damage wait, 200 for the missile. Where nothing after the loop would fail cleanly on a timeout, I'll add an explicit assertion. For the charge loop that is `Assert.True` on `isEnabled`, and for the missile it is that the speed is no longer positive. For the damage wait, the existing `Assert.InRange(Lost(e) - lost, 50, 149)` already fails if nothing happened, so the cap alone is enough there.

`DamagePerTickFollowsMagicInfo` walks indices 0 to 21 of `Player.allMagicList` and compares each `damagePerTick` to a hard-coded array. It then asserts poison damage and times, storm/bolt/hand min and max, and stun times as raw numbers. Several of those spells don't deal damage through `damagePerTick` at all. Indices 3, 12 and 17 roll per hit, 10 and 11 leave it to their child objects, and 14 deals none. So those entries pin meaningless values, and the constant block just mirrors data. I'll narrow the check to the spells that really hit with `damagePerTick` and record the reason for the excluded indices in a comment. Indices 5 and 21 also fall out of that list. The rolled and poison constants go away, to be covered by behaviour instead.

The Meteor1 check reads `damagePerTick` from a `MeteoMagic`. Once index 10 is no longer activated in the loop, it probably needs its parent active first. So I'll activate `allMagicList[10]` explicitly before that assertion.

I'd rather test what an area spell does to an enemy than read more fields. I'll write a new test that equips Water Shower, Lightning Storm, Snow Storm, Ice Breath and Earth Quake (indices 1, 3, 4, 6, 20) and casts each from its slot at a freshly spawned enemy. Lightning Storm's damage is rolled, so it gets `Assert.InRange(Lost(e), 40, 159)`. The others get exact losses of 6, 5, 10 and 19. The test also checks the state (SLOW, NORMAL, SLOW, STUN, STUN) and the animator speed (0.5, 1, 0.5, 0, 0). After a further 0.6 seconds it checks the sprite colour: `e.iced` for Ice Breath and white for the others. That last check pins the tint behaviour on both sides.

Each round kills the enemy with a huge `attacked` call and waits 4 seconds so the next cast starts clean. The exact cooldown and cleanup timing is worth a look when I run it, and the spawn at y = -0.5 has to be inside every spell's area.

That test covers the Water Shower slow check that `StatusEffects` did at the end through slot 5. So I'll drop that tail, and index 1 from its `InGame` call, and let `StatusEffects` end on the black-hole checks.

The remaining edits elsewhere in the suite follow the same idea. Tests that were duplicated or brittle get trimmed. Exact output with newlines becomes per-line `Contains` checks, and a few useful assertions move next to related ones. The aim is that the suite neither hangs nor breaks on a harmless tuning change.